The exhibition test only drives team selection with controller presses, so nothing covers what a touch-screen player does there. Picking teams by tapping a side's up/down arrows is never exercised, and the test never checks which teams end up in the game setup. Touch input on team selection needs regression coverage, including the final chosen teams.

Today the exhibition test presses Select to reach team selection, then RightBumper to go on to pitcher choice, and it asserts only on the current contexts. The headless harness can now tap buttons by label or object name. The scene setup now names each side's glyph context LeftTeam and RightTeam, names the arrows UpArrow and DownArrow, and wires their clicks to the side's handlers. So I can tap on that screen. I check that the defaults SEATTLE and KANSAS CITY are in the labels. I tap LeftTeam/DownArrow and RightTeam/UpArrow and expect null, meaning no error. Then I expect ST. LOUIS and HOUSTON.

A bare "Random Team" has to fail with the "several 'Random Team': " error, because each side has one. That pins down the ambiguity path of the lookup. Labels alone could be cosmetic, so after reaching eInGameContext I also read GlobalData's GameSetup. I assert that Away is StLouis and Home is Houston. This confirms the taps changed the real selection and that the left side maps to away.